Sound effects and background music are chosen by bare integer indices passed to SoundManager, such as PlaySE(0). Nothing at the call site says which clip plays, and a reordered clip list would silently play the wrong sound. Each call should name the clip it plays, so the ranking-check screen's taps read clearly and stay correct.

The ranking-check script plays SoundManager.Instance.PlaySE(0) in four places: when dismissing the failed panel in the nextOKFlg path, before the delayed afterSE1 invoke that opens the browser, in the name-submit handler, and in the back handler that branches on CommonItem.rankSeniKbn. The 0 is only a position in SoundManager's clip list. I want these calls to go through the named SoundManager.Se values, here se00, which SoundManager probably exposes alongside a Bgm set. I'm not adding local constants in this script, because the same literal 0 appears across the title, result, rank list and name input scripts. Those all move to the same enum, and the result screen's PlayBGM(2) and PlaySE(1) get named values too.

Behaviour must not change. se00 has to map to the clip that index 0 plays today. I still need to check how SoundManager turns the enum into a clip and whether a PlaySE(int) overload remains. A test should confirm each button still plays the same click sound, and that the 0.4 s afterSE1 delay is unaffected.